BattleChipScript refers to enum members that don't exist under those names: an extra-attack chip value and a "bad" mood value. So the script, and with it the project, does not compile. The checks should use the real member names so extra-attack chips and the bad-mood heal bonus work again.

BattleChipScript compares tipo against tipoBattleChip.extraAttackChip and the active pet's moodAtual against mood.Bad. Those names don't match the enums as they are declared now, probably after the tipoBattleChip and mood enums were renamed. The chip member is now extraAttack, and the mood type is moods, with a sad member. Until then, MainPetControler and the other scripts around it can't build. I'm renaming the references rather than adding aliases back into the enums, because aliases would leave two names for one value.

The healing logic itself doesn't change. It still adds vidaMax/5 and gives 50 more when the pet's mood is the bad one, which is now sad. I should check the other enum members used in the same method against the declarations, and look for any other file still using the old names. A test would use an extra-attack chip and check that callExtraAttack runs. It would also check that a sad pet gets the extra 50 HP and a happy one doesn't.